In the price manager, when I open the price-areas editor from the structure panel, add a new area such as "Rakousko CT" and save, the regional price list combo does not offer that area until the form is reopened. It should appear in the list right away after saving. The price list already selected, the base one, must stay selected.

The structure control in frmPriceManager has a btnPriceAreas button that opens a dialog with a grid and a save button. It also has the cboRegionlaniCenik combo, whose items are probably built from GLOBAL_CenoveOblasti once, when the control loads. Because of that, an area saved in the dialog lands in the table while the combo keeps the old items. The fix is to reload the combo's items once the dialog closes after a save. Reloading the whole form or manager would be simpler, but it would throw away the user's current context. The reload also has to keep the current selection: the base price list, whose DataValue is -1, must stay selected rather than falling to the first item or to nothing. Rebuilding the items probably raises selection-changed handlers, so I need to check that those don't trigger a recalculation or mark the form dirty.

The test opens the manager and clicks btnPriceAreas through reflection on OnClick, since it isn't a Button I can PerformClick. In the dialog it adds a row "Rakousko CT" to the grid's DataTable and clicks BtnUlozit. It then asserts that the name appears among the combo's display texts and that the selected DataValue is still -1. A Finally block deletes the inserted row so later runs start clean.